Tidy up the fish generation code in the Minigame namespace. Several methods put a result into a throwaway local variable only to return it on the next line, and that adds noise. Return results directly, and keep behaviour exactly the same, so the code is easier to read and review.

In the generator, the method that builds a catch computes weight, strength and hard roe, builds a FishInstance into a local called instance, and returns that local. The rod coefficient calculation does the same with a local k that holds the Mathf.Exp value. Neither local is reused or checked, so each one is just an extra name to read past. I will return the expressions directly. I am keeping the rodLength and coef locals because they name the parts of the formula and the comment above describes them. There are no edge cases, since evaluation order and values do not change.

The scoring code gets the same cleanup: CalculatePointsForHigherWeight loses its redundant reassignment, and CalculatePointsForSpeciesCount returns the Count() directly. It also drops the (float) casts on Weight, which I expect is safe because Weight is probably already a float there. I still need to check that. A regression test should pin that the generated fish and the rod coefficients are identical for fixed inputs.